The diff file views show RAPID and other files side by side, but their line numbers do not behave like those in the regular editors. Reviewers need line numbers in the diff panes that match what the main editor shows, so they can move between a diff and the module without confusion.

In the diff file view setup, the language is picked from the file type with SyntaxLanguageFileTypeHelper.GetSyntaxLanguageFromFileType. Two adornment manager providers are then registered on it for line and character background highlighting, and the language is assigned to editor.Document.Language. Nothing in that setup controls the margins, so the diff panes probably get whatever line number margin the language brings by default. Meanwhile the RAPID language setup elsewhere is moving toward registering its own IEditorViewMarginFactory, an IndicatorMarginFactory for breakpoint and pointer icons. That suggests margins here should also be set through a language service.

I plan to register a CustomLineNumberMarginFactory as an IEditorViewMarginFactory on the language right next to the adornment providers. That keeps all per-view customisation in one place, and I am not wiring a margin onto the editor control after the fact. I still need to check how a second margin factory on a RAPID language interacts with the indicator margin factory, and whether both sides of the diff get a fresh language instance or share one. A test should confirm that both panes, RAPID and non-RAPID, show the custom line numbers and that the background highlighting still works.